The diagnostic trace logs "*DllVersion" from a control-unit property named CurrentModuleName. That property actually returns the engine's version, so the name misleads anyone who reads or maintains this code. The trace should read from a property whose name says it is the engine version, keeping the logged value the same.

The trace block writes assembly, thread and domain details, and for "*DllVersion" it prints "(none)" when controlUnit is null and otherwise controlUnit.CurrentModuleName. In the control unit that property is just a getter over engine.Version, so it never returns a module name. Other names in that class are also confusing: GetLanguage returns the macro file name, IsReady returns the disconnecting flag, and the ModeFlags constants are called ModeOne through ModeSeven. They are all being renamed together to match what they do, and here the property becomes EngineVersion.

This is a rename only. The null check and the "(none)" fallback stay the same, and the traced value is identical because the getter still returns engine.Version. I'm not adding an alias that keeps the old name, since that would leave the misleading name in place. I still need to search the project for other callers of CurrentModuleName so the build doesn't break. A test only needs to check that the traced "*DllVersion" value is the same before and after.